Timesheet calculation for employees on a rota has little test coverage. The current calculation test only checks that a day's clockings are paired and that an odd clocking is flagged, reading the timesheet table directly. Nothing checks what a rostered day produces: worked versus paid minutes after the working rule's break, late minutes against the rule's grace period, early-out minutes, an overnight shift, or a rostered day with no clockings becoming an absence and raising a warning. These figures drive pay and warnings, so they need coverage through the same calls the application uses to read them.

This test class already has a working rule, an employee, a `Save` helper for clockings, a `Filter()` and a `dal`. It reads results through `SelectClockingDataWithEmployee` and `SelectEmployeeWarningsCustomRecords`. The older calculation test in the other class builds its own employee, inserts clockings with raw SQL and queries `EmployeeTimeSheetDetails` directly. It does not involve a rota. I am replacing it with tests here that set up a roster and assert on what the DAL returns. The odd-clocking `IsForgotten` check goes away with that test, so I still need to see whether anything else covers it.

To set up a roster I add a small `Roster(start, end, days...)` helper. It inserts one `ShiftSchedules` row for the rule, with both times on 2026-03-02. It then inserts an `EmployeeShiftSchedules` row for each day. An overnight shift is expressed only as an end time earlier than the start, and the calculation has to move it to the next day. The day is formatted as `'2026-03-0' + day`, so the helper only works for days 1 to 9. That is enough for a test week.

The main test sets `LateAfterMinutes = 5` and adds a 30-minute break after 360 worked minutes. It rosters 09:00–17:00 on the 2nd, 3rd and 4th, and 22:00–06:00 on the 5th, then clocks four days that each probe one thing. On the 2nd the employee arrives at 07:00 and leaves at 15:00, which should give 480 worked, 450 paid, no late minutes and 120 early out. On the 3rd, 08:55–18:00 should give 545 worked and 515 paid with neither late nor early minutes. On the 4th, a 09:20 arrival should report 20 late minutes, the whole lateness rather than only the part past the 5-minute grace, with 460 worked and 430 paid. On the 5th the overnight clockings should match the overnight shift and give 480 worked and 450 paid. I build one string over all rows so that a failure shows every day at once. I also assert that `CalculateClockingData` returns an empty `Result`.

The second test rosters one day with no clockings. After calculation that day should read `IsAbsent` True with 480 `AbsenceMinutes`. The first warning record should be named "Absent" and carry 480 minutes. This pins down that the full rostered length, not some default, becomes both the absence and the warning.